Two problems on the GL control account links and job transaction codes. After changing APControlAccountID or ARControlAccountID, the corresponding APControlAccount or ARControlAccount property can still return the previously linked account. Saving a Job Transaction also rejects its code when another source already uses the same code. Codes should only conflict within the same source, and the account properties should reflect the current ID.

The APControlAccountID and ARControlAccountID setters write straight to record.M1CreditorLink and record.M1DebtorLink. The object probably keeps the resolved accounts in apAccount and arAccount, so after an ID change the GLAccount properties may still hand back the old account. I will clear the matching cached field only when the new value actually differs from the stored link. Assigning the same ID then keeps the already loaded account rather than forcing another lookup. I haven't checked the StockAccount pair in this pass; it probably has the same pattern and should get the same treatment.

In the save path, RejectDuplicate is fed FindByCode(Code), which searches by code alone, so a matching code under any source blocks the save. I will pass Source as well, using the FindByCode(Source, Code) overload. That overload still needs a look to confirm it exists and filters by both values. I will also update the comment above the call. Tests should cover three cases: the same code under a different source saves, the same code under the same source still throws, and changing the ID makes the account property return the new account.